In the friends list popup, accepting or rejecting a friend request leaves the paging offset for the request list unchanged. The next page request then skips entries that shifted forward on the server. Accepted or rejected rows should reduce the offset so no pending requests are missed when more are loaded.

At present _requestsListOffset grows by msg.users.Count each time a page of requests arrives. When the user accepts or rejects a request, RemoveRequestListItem takes the entry out of _requestsDataList, but the offset stays the same. The comment near the offset update even says removed rows are taken from the local list only. Because the server has dropped that row as well, the remaining requests move up by one. The next fetch starts past rows the client has never seen. Its later check of the offset against msg.totalCount is probably off for the same reason.

The fix is to decrement _requestsListOffset in RemoveRequestListItem, but only when _requestsDataList.Remove actually returns true. That way a duplicate or stale removal can't push the uint below what was counted, and it can't wrap. I also need to update the comment to say where the subtraction happens. A test should accept one request, then load the next page, and confirm that no request is skipped.